The map view model asks the device for its position in two places: saving the parked car's location, and centring the map. Each place wraps the request in its own identical try/catch that reports the failure and falls back to no location. The only difference between them is the accuracy requested. This duplication makes the "no fix or failed request means keep the previous state" behaviour easy to drift apart. I want one shared way to fetch the position with a given accuracy, with the same reporting and the same fallback in both places.

Right now saveLoc and the map-setup method each declare a null Location, await Geolocation.GetLocationAsync with a GeolocationRequest, and catch any Exception so they can pass it to Crashes.TrackError. saveLoc asks for High accuracy. The map centring asks for Medium, because it only centres the view. After the call, both check for null. A null from the platform (no fix) and a failure such as denied permission or location switched off both end up as null. Then saveLoc leaves the saved state and preferences alone, and the map keeps its previous centre.

I'll move that block into a private static async helper. It takes a GeolocationAccuracy and returns Task<Xamarin.Essentials.Location>. It returns the awaited result, or reports the exception and returns null. It can be static because it touches no instance state. Returning null rather than rethrowing keeps both callers' existing null checks as the single branch, which is the behaviour their comments already describe. I considered letting callers pass a whole GeolocationRequest, for example to add a timeout. Neither caller needs anything beyond accuracy, so I'm keeping the parameter narrow. The file needs a using for System.Threading.Tasks. Both callers stay async void, as they are today.

The edge cases are the two paths to null, and the helper must treat them the same way. A thrown exception is reported once and never reaches an async void method, where it would otherwise crash the app. A plain null is not reported. A test should check three things. A failed or empty location request leaves the saved car location and preferences unchanged. The map keeps its prior centre. When a fix arrives, the map centre uses radius 1.